The boolean in the node-selection handler that records which kind of child node was clicked has a name that says the opposite of what it holds: it is true for a warning. Please rename it so readers are not misled. Behaviour must stay exactly the same.

When a child node is selected, the loop walks the parent's children and counts position separately for errors and for warnings. The flag `selectedIsError` is set to false when the match is found in the branch that advances `errorIndex`. It is set to true in the branch that advances `warningIndex`. The call to `GetFileText` then uses `warningIndex` when the flag is true and passes `!selectedIsError` as its last argument, which probably means "is an error". So the logic is right, but the name is inverted. Anyone reading the call sees "if it is an error, use the warning index", which looks like a bug.

I'll rename the flag to `selectedIsWarning` in its declaration, both assignments and the call. I won't flip the values and swap the ternary arms. A pure rename keeps every value and branch unchanged, so it can't alter which entry gets loaded. The variable is local, so nothing else needs to change. A check should confirm that selecting the n-th error and the n-th warning still opens the same text as before.